The gamepad-style menu buttons and toggles in the Utils helpers only report a press when the item is pad-selected and the pad confirm fires. A mouse click on them is drawn but ignored, so menus built on them cannot be used with a mouse. Clicking a button or toggle should count as activation just as a pad confirm does. New screens such as dialogs, item pickups and localized menus also need to call these helpers without pad state, to pick a language (French or English), and to reach the top parent or nearest tagged ancestor straight from a GameObject.

Right now PadButton calls GUI.Button but throws away its return value. It returns only `isSelected && padClick`, where isSelected means `id == padSelect`. PadToggle does the same with GUI.Toggle, so a real mouse click is swallowed. The fix is to keep the GUI result and OR it with the pad condition. For the toggle, GUI.Toggle returns the new state, not a click flag, so I compare it with the incoming `toggle` and treat any difference as a click. PadToggle keeps returning an activation bool. It still does not return the new state, so callers keep doing the flip themselves, and their code stays as it is.

Several new callers have no pad navigation at all. So I add short overloads: one takes just a Rect and a label, the other takes id and padSelect without padClick, and both forward `false` for padClick. With the two-argument form, id and padSelect are both 0, so the button draws with the hover style. That is a small visual quirk, and callers that care should pass real ids. Passing padClick as false means a pad confirm never triggers those buttons, and only a mouse click does.

Localization needs a language index, so I add a Language enum inside Utils with French = 0 and English = 1. These values are probably stored in PlayerPrefs and shifted into a table column, so they must not change. I also add a static GameObjectExtensions class that wraps Utils.GetTopParent and Utils.GetUpperTaggedObject. It keeps no logic of its own, so behaviour matches the static calls. A test should pin down four things. A pad confirm on the selected id still returns true. A mouse click returns true whatever the selection. A toggle returns true when its state flips. The overloads never activate from pad input alone.